Units whose only active skill is their rage skill (a hero's UseSkill and the skills it chains, held in kill_action) cannot use it in battle. The availability check reports no skill, and SkillStart returns false because it looks only at the first skill group. These heroes should be able to fire their rage skill like any other active skill.

Today the availability check in BaseUnitAI returns true for a non-gun skill only when baseAt.m_ActionsList has entries. SkillStart likewise takes m_ActionsList[0] for the active skill and otherwise leaves skill null, which makes it return false. A hero whose active behaviour lives only in kill_action therefore never shows its skill as ready and can never start it. I want kill_action to serve as a fallback in both places. It should be used only when m_ActionsList is empty, so units that have a first skill group keep using it exactly as before. Adding the kill_action test with || inside the non-gun branch of the ternary is enough, because the conditional operator binds more loosely than ||, so the gun-skill branch is unaffected.

For edge cases, kill_action may be null or have no m_Actions. The check guards both, and in SkillStart the existing null/empty test already rejects them. The rage spend and charge reset then run on kill_action as they do for any active skill. A test should cover four cases: a unit with an empty m_ActionsList and a populated kill_action (check true, SkillStart true); the same unit with an empty kill_action (both false); a unit with both, where m_ActionsList[0] should be picked; and a gun index, whose path should be unchanged.